The transfer module (FPTransf) has built up clutter that makes it harder to read and maintain. Several files carry using directives nothing needs. Some local names say little or mislead: `aux`, `al` and `func`, and a local `ListaFiltro` that differs from the field `listaFiltro` only by case. A few comments name transfer kinds that do not match the enum values the code checks. I want these files tidied so names and comments say what the code does. Behaviour, the saved data and what the user sees must not change.

In this editor class, `SetDataSource` takes a parameter `Lista` and declares a local `ListaFiltro` that wraps the field `this.listaFiltro` through `CollectionHelper.GetSynchronizedList`. It then clears that wrapper and refills it. Because the local and the field differ only by case, a reader can easily think the field is being reassigned. The comment above says the reference is kept. I'll name the parameter `lista` and the local `listaSync`, the name the loading routine already uses for its synchronized wrapper. The two places then read alike.

The same goes for the other locals. The sorted search result `aux` becomes `transferencias`. The `RegistroCollection` in `OnGravaRegistros` that pairs each initial object with its saved result becomes `registros`. The `FuncionarioBiz` opened for the destination company becomes `funcionarioBizDestino`. That last one matters most, because inside that block the loaded employee is `f`, and `func` next to `f` reads as another employee. In the sibling file that builds destination data, `func2` holds a `FuncionarioFolhaInformacaoAdicional`, and `infoAdicional` says so. Where a local only feeds the next line, as with `ts` before `filtroHelper.SetDataSource` or `Filial f` before the null check in the branch validators, I'll inline the expression. The call order stays the same: `SetBuscarFiliaisAtivas` still runs before `Existe`.

Some comments name the wrong thing. One says Centro where the code checks `TipoTransferencia.CentroCusto`, and one says Terceiro where it checks `ClientePrestador`. I'll use the enum names that appear in the conditions. For the comment on the branch that enables the company combo, and the one on the default branch's linking, I need to check which value each branch actually handles and passes before I reword them. A wrong comment is worse than none.

I'll remove using directives such as `System.Data` and `WK.Windows.Filtro` here, and the unused WK and System ones elsewhere. The risk with removing usings is extension methods or a type that resolves only through one of them. The build will flag a missing type. An extension method reached only through a removed namespace would also fail to compile. I still need to confirm that `OfType` and the other LINQ calls keep `System.Linq`, which stays.

One rename goes beyond a local. The date validator's handler is named `dataTransferenciaCustomValidator_CustomValidation_1`. The suffix is a leftover, so I'll drop it. The event wiring in the designer file and the method declaration in the form must change together, and nothing else should subscribe under the old name. I should also check that no other method already uses the plain name.

Since the intent is a rename-only change, I have no new behaviour to test. What testing should confirm is that nothing moved. The solution compiles with no new warnings. Loading the lock period still returns the sorted list, and the filter repopulates. Saving a company transfer still rewrites each destination employee's history and hands back one `Registro` per edited item. Both branch validators still report "A Filial de origem não está ativa." and "A Filial de destino não está ativa." for inactive branches, and the date validator still fires. If there are existing tests for these paths, running them unchanged is the check.